The parameter page's code uses bare numbers: 1 for the "active" status when preparing an inclusion, and an unclearly named variable for the audit functionality id. Readers cannot tell what these values mean. The page should state that meaning plainly and behave exactly as it does now.

In PreparaInclusao, the page sets a Decimal to the literal 1 and passes it to CarregarDepartamento, so the inclusion lists only active items. The save path opens the connection and sets `lArq = 3`, then calls SetarParametrosAuditoria with it before the transaction begins. The name lArq says nothing about its role, which is the functionality id recorded in the audit. Sibling pages are getting the same cleanup, so the active status should come from `Utilitarios.Ativo.Ativo`. The int cast converts implicitly to Decimal, and the comment about departments and profiles taking it as decimal and string still holds.

For the audit value, other pages switch to DomFuncionalidadeModuloCA members. I have not confirmed which member corresponds to 3 for this page, so for now I only rename the variable to idFuncionalidade and keep the value at 3. Guessing the wrong member would quietly change what the audit records. This only works if Ativo.Ativo equals 1; that is worth checking. A test should show that the inclusion still loads only active departments and that the audit call still receives 3 and "s".